Several test classes each declare their own private copy of two small helpers. One reads the text shown by a GUI label. The other collects the enemies under the "Enemys" object. ShopTests writes the label lookup out inline instead. The copies can drift apart, and every new test class has to paste them in again. The tests should read label text and get the enemy list through one shared place next to the existing lookup helpers. Test behaviour should stay exactly the same.

Today TorchAndEndTests, PlayTests and PotionTests each define a static Enemies() that returns GameObject.Find("Enemys").GetComponentsInChildren<Enemy>(). Each also defines a static Text(name) that returns the first TextMesh text under the named object. ShopTests writes the same chain by hand for CoinLabel. These copies are identical now, but nothing keeps them that way. The Session class already holds static lookup helpers such as Find<T> and the Settings property, so it is the natural home for them.

I'll add public static Text and Enemies to Session, with the same bodies the test classes use now, and delete the private copies. At each call site I'll qualify the call as Session.Text or Session.Enemies. That includes KillAll and the Take(50) loop in PotionTests, and ShopTests' inline lookup, which becomes Session.Text("CoinLabel"). I'm keeping them static, like Find, because they read global scene state rather than anything in a particular session. I'm not adding an extension method or a shared base class. Those would change the class structure for very little gain. The behaviour is unchanged: the same first-TextMesh rule and the same "Enemys" name. So no new test is needed, and the existing ones passing unchanged is the check. Other test files that aren't touched here may still have their own copies, and I still need to search for those.